Calls to SiteHelper.GetSiteBasic across the app pack pass bare numbers such as 5 and 7. A reader cannot tell from the call which site setting is meant. A wrong number still compiles and quietly builds the wrong cache key or file path. The language-pack helper, the install controls, the system-management redirect and the default-model pages all depend on this. The calls should name the setting they want, for example the cache key or the app pack folder name, so the intent is clear and a mistaken setting stands out in review.

The language-pack helper keys its cached DataTable on "LanPack" plus GetSiteBasic(5). It builds the path to the language XML from the web root mapping, then GetSiteBasic(7), then "/Language/", then the chosen pack name and ".xml". The fallback overload builds the same shape of path but points at cn.xml. Everywhere else in the app pack, 7 is the folder segment for paths and redirects: the install SQL scripts, setup.xml, CopyFile, Obtetro.config, MiniMessage.aspx, StyleIcon and ModelFile. So 5 reads as the cache-key slot and 7 as the app pack name. Nothing at any call site says so.

I want the calls to use the named members SiteConfig.SiteBasicEnum.CacheKey and SiteConfig.SiteBasicEnum.AppPackName instead of the literals. Private constants in each file, or one string wrapper per setting, would scatter the mapping or duplicate it. A shared enum keeps the meaning in one place next to the configuration it indexes. Its values must stay equal to the old slots, 5 and 7. If they don't, every cache key and path moves. That would silently orphan the cached language table and break the install redirects. I still need to check that GetSiteBasic accepts the enum, either through an overload or by taking the enum type. Any remaining integer callers across the project need the same treatment.

Behaviour should not change otherwise. The unlocked check-then-fill on the cache stays as it is, and the comment describes it. GetLanPack() still overwrites the cached table. The cn.xml fallback is still not checked for existence. I am only replacing the argument, so the strings that come out have to match byte for byte. That includes the odd mix of "/" and "\\" separators in the install code.

A test should confirm that GetSiteBasic with CacheKey returns the same value as slot 5, and with AppPackName the same as slot 7. It should then confirm that the language file path and the "LanPack" cache key are the same under the named call as under the old numeric one. A quick check of one install redirect URL would confirm the AppPackName path segment is unchanged.